The ErrorNo documentation says every value mirrors a native library code and every failure is 5000 or above. Some failures have no native code, and their values sit in the range 1 to 19. The docs should state this so nobody renumbers or misreads them.

ErrorNo's summary says every value must match the native library exactly. DD_ERR_NONE's comment says zero is the only success value and every failure code is 5000 or above. That stops being true once the enum holds members with no native counterpart. Those members come first and take 1 to 19, a gap the native library leaves unused, so they never collide with codes crossing the interop boundary as plain ints. Only 0 and the 5000-and-up codes are bound to native values. I am keeping the existing warnings about non-contiguous codes, the non-numeric ordering, and unnamed codes still casting to ErrorNo.

A separate negative or very high range is another option, but a low band below 5000 keeps the whole enum non-negative. It also keeps "5000 or above" a simple test for "came from native". Any code that treats every nonzero value as a native failure, or that maps values by range, probably needs a look. A test should check that every member's value is either 0, between 1 and 19, or at least 5000. It should also check that no member below 5000 other than zero is meant as a native code.